Every time a task panel's status changes, the title checkbox is given a brand-new Tahoma 9pt bold font: struck through when the task is done, plain bold when it is open. With many panels and frequent toggling, this keeps creating font objects that are never disposed, so GDI resources pile up. The title should look exactly as it does today without new fonts being created on every update.

Right now the method that sets a panel's title style checks StatusP. When it is 100, it builds a fresh bold strikeout Tahoma 9F font for titlecheckBox[panelnumber] and sets the menu texts to "未了に戻す". Otherwise it builds a fresh plain bold font and sets the texts to "完了、作業終了". Each call therefore allocates a Font that wraps a GDI handle, and the old one is simply replaced and never disposed. There are only ever two font looks, so I want two form-level Font fields, one open and one done, created once next to the other fields and assigned by reference to every title checkbox. I considered disposing the previous font before assigning a new one. That still churns handles, and it would be risky if any other control holds a reference to the same font.

Sharing one Font instance across many controls is fine as long as nobody disposes it while it is in use. The fields should therefore live as long as the form and could be disposed with it. The menu text logic and the StatusP == 100 condition stay the same. A test should toggle a panel between status 100 and another status and confirm that the checkbox Font is the same instance each time, with strikeout only when the status is 100.